The test project carries more than one copy of the helpers that set a property from text through its converter and check whether the property grid would show a property. One test file has its own private Set and Visible methods. Another file keeps a shared Grid class inside the results tests, and a third file calls a bare Set. The copies can drift apart, and a reader cannot easily tell which one a test relies on. I want a single shared set of PropertyGrid-style helpers that every test file calls the same way, so edits made the way the grid makes them behave the same across the suite.

In this test file, Set looks up the PropertyDescriptor by name through TypeDescriptor.GetProperties and passes the converter's ConvertFromString result to SetValue. Visible asks TypeDescriptor for the properties filtered by BrowsableAttribute.Yes and checks that the named one is there. That filter is how the grid leaves hidden properties out. A static class Grid already exists in the results tests file, and its Set does the same thing as this file's private one. Its Get, State, AssertRefused, WriteReducedResults, SampleSectors and EditLayout are helpers that the results, wind resources and energy tests share. Grid has no Visible, so this file still needs its own.

The trouble is the duplication and where the shared copy sits. A helper that several test classes use lives in the file of one of them, and parallel private versions live beside it. The objects tests call an unqualified Set, which probably resolves to a private copy in that class too, though I should confirm that. Each copy is one or two lines, but if one of them changes, for example to handle a null converter or to report an unknown property name, the others won't follow.

I'll move Grid out of the results tests file into its own file in the SystemFrameworks.Tests namespace. I'll add Visible to it, keeping the BrowsableAttribute.Yes filter and putting the old comment into its summary. Then I'll delete the private Set and Visible here. The other choice would be to let each class keep private helpers and drop Grid, but Grid already carries State and AssertRefused, which build on Set and Get. Bringing everyone onto Grid is the smaller move. Grid stays internal static so that nothing outside the test assembly sees it. The new file needs the usings the old location relied on: System.ComponentModel, System.IO, System.Linq, SystemFrameworks.DataObject and Xunit.

The DTM tests then change to calling Grid.Set and Grid.Visible. That covers the XMinMax, YMinMax, Roughness, Height, refinement, gridding and smoothing edits, the shown() lambda over the name list, and the ForestCellsZ check on ForestCollection[0]. The objects tests' Set calls on the WECS turbine and the climatology mast become Grid.Set. Any private Set left in that class should go once nothing calls it. Other test files may still have private copies, and I should search for them. The results file no longer defines Grid, so I need to check that its remaining code still compiles without the usings it may have kept only for Grid.

The behaviour under test doesn't change. The assertions stay as they are, including XMinMax reading back "500000; 504000" after "499000; 504000" is typed in, and the expected visible-name strings such as "Height CellsZ NodesMax XMinMax RefinementType". If the whole suite builds and passes unchanged, that shows Grid.Set and Grid.Visible are equivalent to the removed copies. No new test is needed beyond that. One thing to watch is that Visible is defined in exactly one place, so no call is ambiguous between a leftover private method and the Grid one.